The S11 magnitude read-back always shows the value in dB (raw hundredths times 0.01), even while the unit drop-down is set to dB100. When dB100 is selected, the display should show the raw hundredths value, so that it matches the chosen unit.

When flag is 1, the handler writes S11MagOut.Mag into the TextBlock at row 3, column 1 of grdS11MagProperties. It converts to double, multiplies by 0.01, and formats with "{0:n}". The comment even says the value is always written in dB, whatever the unit selector shows. So a raw 1234 appears as 12.34 even under dB100, and the display disagrees with the selected unit.

The fix is to pick the scale factor from the current unit. The unit converter control, unitConvS11Mag, exposes its current text through a named child, txbDisplay. I'll look it up with FindName and compare it to "dB100". For dB100 I use a factor of 1, which with "{0:n}" shows 1,234.00. Otherwise I keep 0.01. The cast assumes txbDisplay exists; if FindName returns null it will throw, so that is worth a check. I'll update the comment to match. A test should pin both units for raw 1234.